The level-complete panels on the map screen sometimes show an impossible time such as "01:60" instead of "01:59". The minutes are computed as whole minutes, but the seconds part keeps its fraction and is formatted to two digits, so it gets rounded. Any time whose seconds part is 59.5 or more shows "60" seconds. Displayed times should always have seconds from 00 to 59, truncated the same way as the minutes, so players see a sensible clock reading after each level. The game-over summary has the same problem and should match.

In MapScreenButtons, every branch that fills in a level's results computes two strings from timeLevel1Text. levelMinutes is Mathf.Floor(timeLevel1Text / 60) formatted with "00". levelSeconds is timeLevel1Text % 60 formatted with "00". The same pair appears in each level branch, about eight times, each followed by the upgrade currency bookkeeping.

The bug is the mismatch between the two. The minutes are floored. The seconds are the float remainder, which keeps its fractional part, and the "00" custom format rounds to the nearest integer instead of truncating. So a remainder anywhere from 59.5 up to just under 60 prints as "60", and the minutes have not rolled over, which gives readings like "02:60". Below that, half-second rounding also nudges the display up by one second compared with a floored reading. That is harmless on its own, but it is inconsistent with how the minutes are treated.

The fix is to floor the seconds the same way the minutes are floored: wrap the remainder in Mathf.Floor before formatting. Once the value is an integer, "00" only pads it, so the result is always between 00 and 59. I could instead round the total to whole seconds first and then split it into minutes and seconds. That would also avoid "60", but it changes the minute boundary, since 119.6 s would show as 02:00. It also means restructuring every branch, when only the seconds expression needs to change. Casting to int would work too, but Mathf.Floor keeps the expression symmetric with the existing minutes line and returns a float that formats the same way. I will change each occurrence in place rather than pulling the branches into one helper. That keeps this fix small, although the repetition is worth cleaning up separately.

Edge cases: a time of exactly 60.0 gives a remainder of 0 and shows "01:00", which is correct. A time of 0 shows "00:00". Negative times should not occur for a completion time. If one did, % would give a negative remainder and Floor would move it further from zero. That is no worse than before, and I am not going to handle it here. Very large times keep their minutes growing past two digits, because "00" is only a minimum width, and that is unchanged.

The GameOverButtons summary builds its total time with the identical pattern in its path branches: secondsPath11, secondsPath12, secondsPath22 and secondsPath23. It has to get the same Floor treatment so the final screen agrees with the per-level panels. Its comment currently says that the seconds keep their fraction and that 59.6 s shows as "60". That comment needs rewriting to say the seconds are floored and 59.6 s shows as "59". I should also search the project for other "% 60" formatting of times, because any left over would disagree with these screens.

A test should pin the boundary behaviour: a time of 59.6 formats as "00" and "59", 119.99 as "01" and "59", 120.0 as "02" and "00", and 135.4 as "02" and "15". It is easiest to check the two expressions directly with these values, or to pull them into a small pure function under test if one is extracted later. The key assertion is that the seconds string never equals "60" for any non-negative input.